The updateAchievements method in globals produces a compiler warning because it assigns a local GameObject on every unlock and never reads it. Each unlock branch also repeats the same odd cast-then-"as" expression around Instantiate. That noise clutters the build output and hides warnings that matter. displayBarrier has a similar small wart: it declares a local, sets it to zero, and overwrites it on the next line. The cleanup should change no behaviour. Every achievement should still set its PlayerPrefs key, spawn the popup, and set the text exactly as it does now.

Today updateAchievements declares a local tAch as a default GameObject before the switch on lastGameDifficulty. Every achievement branch then does the same three things. It sets a PlayerPrefs key to 1, assigns tAch from an Instantiate of showAchievement, and writes a concatenated string into achievementScript.achievementText. This covers the per-difficulty time achievements in the switch and the multiplier, score, bonus, play-count and Achievemeister checks after it. Nothing reads tAch after any of those assignments. The text goes into achievementScript, a field on the class, not into anything reached through the spawned object. So the variable is write-only, and the compiler flags it.

The root issue is only dead storage plus a redundant conversion. Each assignment casts the Instantiate result to GameObject with a direct cast and then applies "as GameObject" to a value that is already a GameObject. If the cast fails it throws before the "as" is reached, so the "as" adds nothing. Because the value is thrown away, I can drop both conversions and call UnityEngine.Object.Instantiate(showAchievement) as a bare statement. Instantiate still runs, so the popup object still appears, and the declaration of tAch goes away with it.

I also considered the cleanup the code seems to invite: folding each branch into a shared helper that takes the key and text and does the set, spawn and text update. That would cut a lot of repetition. But it is a bigger change than clearing a warning. It would also be the place to ask whether achievementScript really refers to the fresh instance, and that needs a separate look. I keep this pass mechanical so each branch stays line-for-line the same apart from the spawn call.

There is one behavioural subtlety to respect. Removing the cast also removes the chance of an InvalidCastException if showAchievement were ever not a GameObject. Its declared type still needs a look. If it is typed as GameObject the cast could never fail and nothing changes. If it is typed more loosely and holds something other than a GameObject, the old code would have thrown at that point and the new code carries on to set the text. In the project as wired, the popups probably work, so the cast presumably always succeeds. The ordering of PlayerPrefs writes, the spawn and the text assignment stays the same in every branch. The totalPlays branches keep their equality checks, and the Achievemeister check keeps totalAchievements == 18.

In displayBarrier, startLineIndex is declared as 0 and immediately reassigned to barrierIndex * 6. I merge those into a single initialised declaration. The later Debug.Log and the comparison against levelData.length - 6 read the same value as before. Nothing else in the file needs to change. No signatures move, and the removed tAch was a local, so no other code can depend on it.

For verification, the main check is that the build no longer warns about tAch and that these methods otherwise compile to the same behaviour. A useful play-mode or editor test clears the relevant PlayerPrefs keys and then drives updateAchievements with chosen values, such as difficulty 3 with gameTime just over 59.9 or maxMultiplier of 10. It asserts that the key becomes 1, that one instance of the popup prefab exists, and that achievementText begins with txtAchievementUnlocked. A second call should spawn nothing for a key already set. For displayBarrier, a barrierIndex near the end of levelData should still take the same branch as before.